The business-version and message-type enum members referenced across the cashier code are being renamed to consistent English names such as SuperMarket, Fresh, Standard and Member. This view model still uses the old names, so it no longer compiles against the renamed enums. It needs to use the new names so the project builds again and keeps routing to the same views.

At startup this view model compares GlobalObject.SaleConfig.BusinessVersion against BusinessVersion.Supermarket. On a match it navigates to FreshWeightView in "MainWorkRegion" and may set up AI recognition; every other version opens SupermarketView. OnHideMenu acts on messages whose OpType is MessageOpType.ShowAlwaysTopWindow and that carry exactly one bool parameter, and uses that flag to hide or show the left nav, with a margin of 8 or 88. The enum members it names are being renamed. BusinessVersion's supermarket member becomes SuperMarket, and the message that toggles the left nav is now identified as HideLeftNav, which matches what the handler does and what its comment should say. The other call sites across the project switch to the same spellings.

I change only the enum references and the comment. The control flow stays as it is, including the oddity that the supermarket branch navigates to FreshWeightView. Whoever publishes the nav-hiding message probably needs to send HideLeftNav as well, and I still need to check that. A test should confirm that a HideLeftNav message with true hides the nav and sets margin 8, and with false shows it and sets 88.